When users are searched by email or by user name, the membership provider reports the total number of records as the size of the page it just returned, not the number of all matching users. Paging UIs that rely on totalRecords therefore show too few pages and cannot reach later results. FindUsersByEmail and FindUsersByName should report the full count of matching users, as GetAllUsers already does.

Today FindUsersByEmail and FindUsersByName call the data layer's GetUsersByEmail and GetUsersByUserName with pageIndex and pageSize, map the rows into MembershipUser objects, and then set totalRecords to users.Length. Because the stored procedures page the results, that value can be at most pageSize, so the caller never learns how many users match overall. The provider can't compute the real total itself; it has to come from the database.

GetAllUsers already reads the full count from the stored procedure's RETURN value, so I'll follow that pattern. The two DAL methods gain an out count parameter that reads a ReturnValue SqlParameter after the call. The provider methods then pass totalRecords straight through and drop the users.Length assignment. I still need to confirm that Users_GetUsersByEmail and Users_GetUsersByUserName actually RETURN the total match count; if they don't, those procedures have to change too. A test should search with a pageSize smaller than the number of matches and assert that totalRecords equals the full match count, not the page length, including on the last, partial page.